Game states are compared and set as bare integers throughout the systems, such as 48 and 4 in the reset system. Nobody can tell what a state means without tracing the whole flow. Each state should be referred to by a descriptive name, and the game's behaviour must not change.

ResetSystem's Filter reacts only when the state equals 48. Execute then reads the backup card codes and directions from CardPosService and moves the context to state 4. The same pattern runs through OutSystem, OutSortSystem, PengOutSystem, EntityService, the views and the start-hand code: literals like 12, 14, 15, 19, 23 and 80 carry the state machine's meaning. State1 assignments use them too. Comments already have to explain "state 19 is set again", which is the sign that names are missing.

I want named constants on ConstData for each state: reset for 48 and exercise for 4, plus the others across the project. A central class is better than one enum per system, because the states form a single shared space. State1 also stores the same values. Each constant must keep its exact numeric value, or transitions silently break. There is no test besides checking that every replaced literal maps to an equal constant. Further literal uses elsewhere still need a look.